When a room-to-room door is created with a door template token that doesn't match any known template, the door is not created correctly. The door should fall back to the plain default door, the same as when no template token is given, so connecting rooms still works.

The door-creating method first builds a reverse warp point. It then builds a plain AdvObjectDoor, with a dynamic token made from the two room tokens, only when _doortemplatetoken is null or empty. Any non-empty token sends it to the template path, which probably copies or instantiates from whatever mAdvObjectTemplateMgr.GetAdvObject returns. A misspelled or stale token gives null there. The door then probably fails, likely with a null dereference or a missing object.

The fix is to widen the existing fallback condition so it also covers an unknown token, checked by asking GetAdvObject for it and testing for null. That reuses the default-door branch instead of adding separate error handling in the template path. The cost is a second lookup in the good case, which seems cheap. Tests should check three cases: an empty token, an unknown token, and a valid one. The first two should give a default door with the room-to-room dynamic token. The valid token should still use its template.